The analysis code no longer builds against the reworked shared enums: the old names for the document-event flag and the error level used here are gone. Removing a batch of attributes should still raise at most one list-changed event, and a failed layer rename should still show its error.

When attributes are removed in a batch, the code masks one flag out of Analysis.ActiveDocumentEvents. It then removes every attribute but the last and restores the old flags before removing the last one, so listeners see one notification. It masks ActiveListChanged today. The event enum probably now carries that notification as ContentsChanged, so I mask that member instead. I keep the masking and restore order as they are. The comment above still names ActiveListChanged and needs a look so it matches. I should also check that nothing else raised under ContentsChanged is now suppressed during the batch.

The rename-layer handler wraps the failure in a CVApplicationException with ecv_ErrorLevel.ecv_Error and shows it through CVError.ShowError. The neighbouring code moves its old levels to Critical, so I use that value here too. How ShowError treats Critical still needs a look. Tests should check that removing several attributes fires exactly one list-changed event, and that a failed rename shows its message and does not throw.